When a user who is already logged in opens the login page, they get redirected back to the same page again and again instead of seeing their logged-in menu. Postbacks also build the menu from the wrong identity. The page should show the logged-in menu for the session user, and hide the user's photo when nobody is logged in.

In the first branch of the outer condition, probably the initial non-postback load, Page_Load reads the DataRow in Session("USUARIO"). When it is present, the code redirects to WebLogin.aspx, which is this same page, so a logged-in user loops on redirects. In the other branch the code checks Me.User, which is the request principal and not the DataRow that mostrarMenuLogon works with. If it were Nothing, the code would redirect to itself again. The session row is the real source of login state, so both branches should read Session("USUARIO") and call mostrarMenuLogon with it. On a postback with no session user, nothing happens and there is no redirect.

mostrarMenuLogout is currently empty. At a minimum it should set imgFoto.Visible to False, so a logged-out visitor does not see a photo. I still need to check whether mostrarMenuLogon sets imgFoto back to visible. A test should cover three cases: a first load with a session user renders the menu with no redirect, a first load without one hides imgFoto, and a postback does not redirect.